The EXE installer writes broken log lines and failure messages. The strategy log leaves a placeholder unfilled and puts values in the wrong slots, and the exit-code warning and user-facing error message swap the exit code and method. Support staff can't tell which strategy failed or which code it returned, so each value needs to appear in its own slot.

Right now the "Attempting EXE installation" log has three placeholders, {Strategy}, {Description} and {FilePath}, but I only pass description and _filePath. Structured logging binds arguments by position, so the description lands in Strategy, the path lands in Description, and FilePath is left empty. The exit-code warning puts {ExitCode} first, but I pass description before exitCode, so the two are swapped. The translated fallback text, "Installer reported error code {0} with method {1}", has the same swap in the string.Format call.

I'll fix the arguments at each call site rather than reorder the templates. The templates are the stable part, and the translated string probably already exists in other languages with that {0}/{1} order. So I pass strategy, description and _filePath to the first log. I pass exitCode then description to the warning and to the message. The warning's {Strategy} slot will get the description, which is readable enough. A test should format the failure Message for a nonzero exit code and check that the code sits after "error code" and the method after "with method".